When a config entry's value can't be resolved against the current environment, the deploy tool falls back to the literal value for the entry's own #Key# placeholder, but not for the other placeholders it fills. The LocalConfig placeholder, and in upgrade mode the _QUAL placeholder too, come out empty in the prepared config files. A deployed file can then lose a setting without any sign of it. These placeholders should get the same literal value as #Key# in production, development and upgrade modes, so a prepared file never silently drops a setting.

Each entry is applied by first resolving its value with ReplaceVariables against environmentCur, and the result goes into replaceIt. The comment says that when this gives null or empty, the literal value is used for the #Key# placeholder. In the blocks that handle that fallback, #Key# is replaced with currEntry.Value, as the comment promises. The placeholders that follow in the same block are handled differently. Depending on which of RB_PRODUTION, RB_DEV or RB_UPGRADE is checked, and on whether the key contains _PROD or _DEV, the tool also replaces #LocalConfig#. In upgrade mode it also replaces the key with _DEV swapped for _QUAL. All of those are still filled from replaceIt.

Those blocks are, probably, the ones reached when replaceIt is null or empty. In that case, writing replaceIt means writing nothing. String.Replace treats a null new value as empty, so the placeholder text is simply deleted from the file. The result is an inconsistent file: #Key# holds the literal value, while the LocalConfig and _QUAL placeholders for the same entry are blank. Nothing reports it, because the replacement raises no error and the log line written earlier only states the key, value and file being applied.

The fix is to fill those placeholders from currEntry.Value, the same source the #Key# line in each block already uses. There are three such blocks with the same shape, and all three need the same fix. I also need to update the comment so it covers the LocalConfig placeholders as well as #Key#. One alternative is to reassign replaceIt to currEntry.Value when it comes back empty, before the branches run. That would touch fewer lines, but it changes what replaceIt means for any later code that reads it, and I would have to check every later use first. Writing currEntry.Value in the fallback blocks matches how the #Key# line already does it and keeps the change local. I will leave the path where replaceIt does resolve as it is.

For edge cases: if currEntry.Value is itself empty, the placeholders are still removed, but that is the same outcome #Key# already gets, so the entry stays consistent. In upgrade mode, the key only takes the _QUAL form when it contains _DEV, and that condition does not change. An entry whose key matches neither _PROD nor _DEV still touches only #Key#. I should also check that a LocalConfig value that is blank does not lead to unintended replacements of a bare "##". That behaviour exists today and is not what I am changing, but it deserves a look while I am in these blocks.

I do not expect other call sites to need changes, because only how these placeholders are filled is affected. It is still worth checking whether the first block follows the same fallback pattern as the other two, since its #Key# line falls outside what I am editing.

A test should set up an entry whose value does not resolve in the current environment. The config file should contain both its #Key# placeholder and its #LocalConfig# placeholder, and in upgrade mode also the _QUAL form of the key. After preparing the product, the test should assert that every one of those placeholders holds the literal value and none is blank. It should run in production, development and upgrade modes. It should also include a resolving entry to confirm that its output is unchanged.